Grouping sometimes splits one connected set of people into two groups. If an earlier group is linked only through someone reached via the current pairs, and not through either end of the starting pair, it stays separate. People who belong together should form one group.

Right now f_Group starts each pass from the first remaining pair and collects the pairs touching either end. It merges earlier groups only when they contain one of the two ends, through valueDirectContactList2 and linkedValueDirectContactList2. People found through those pairs are probably held in tempContactList1, but nobody looks them up in pGroup. So an earlier group that touches only such a person stays a separate group, and that person can appear in the report twice. The fix is to call f_GetDirectContactList(pGroup, index) for each entry of tempContactList1 and add the results to tempContactList2, just as is already done for the two ends. That reuses the existing lookup and needs no new merge step. I also widen the doc comment to cover this case.

A test should use five people with pairs [1,2],[3,4],[4,5],[2,5] and index 1. It should check that no second group appears, that each Index line appears exactly once, and that RESULT is 20.